In the WPF data grid's sub-rows, the hover colouring and click-to-select behaviour can fire several times for a single mouse action. This happens after a row is re-templated or recycled by virtualization. Each mouse enter, leave or left-button press on a sub-row should be handled exactly once, no matter how often the row loads.

SubRowLoaded_Executed runs every time a sub-row's DataGridCellsPresenter raises Loaded. It takes the templated parent DataGridRow and subscribes Row_MouseEnter, Row_MouseLeave and SelectRowDetails_Executed, the last on PreviewMouseLeftButtonDown. The method's own summary admits that re-templating or virtualization can raise Loaded again. Each extra Loaded therefore stacks another copy of every handler. Hover colouring then runs repeatedly, and a click calls the selection logic several times. Static or not, these methods get a duplicate delegate added with each repeated +=.

The least invasive fix is to remove each handler with -= just before adding it. Removing a delegate that was never attached is a harmless no-op, so the first load behaves the same and later loads leave exactly one subscription. I prefer this to tracking a "wired" flag per row through an attached property or a set, because that adds state that must also be cleared on recycle. I also prefer it to moving the wiring into Unloaded, which needs matching pairs of calls. I'll update the summary comment to match. A test should raise Loaded twice on the same row and check that one MouseEnter and one preview click each invoke their handler once.